Serial command exchange misbehaves in several ways. A plain success reply (0%%000) does not end the exchange, so the command is sent again. A reply that starts but never gets its LF can leave the caller waiting with no time-out. A reply shorter than three characters breaks the prefix check. Calling Init more than once leaves duplicate DataReceived handlers. Wanted: a success reply sends the command once and succeeds, a partial reply times out, short replies count as a wrong reply, and repeated Init keeps a single handler.

The send routine tries up to three times. Each attempt sends, starts the stopwatch and reads until a "\n" arrives. Only then is the reply checked. The prefix and length checks sit in one branch. The branch for the plain success reply does nothing, so the for loop goes round and sends the same command again. The fix is an else branch that breaks on success, so a success reply costs exactly one send. The time-out inside the read loop fires only when ReadTimeout has passed and nRetryConut has reached Common.D_NUM. The resend that raises nRetryConut probably happens only while nothing has arrived. So a reply that has begun but lacks its LF never meets that condition, and the routine can wait forever.

I considered resending in that case too. But a reply that has begun came from the controller, and sending again would mix two answers in p_strRecive. So I also throw TimeoutException once the time is up and p_strRecive is not empty. An empty buffer still goes through the existing resend path.

The prefix test uses Substring(0, 3) on the reply. That throws ArgumentOutOfRangeException when fewer than three characters came back. StartsWith against the command's first three characters gives the same answer for longer replies and simply fails for short ones, so they fall into the wrong-prefix handling. Separately, Init adds the DataRecive handler on every call. Removing it first is harmless even when it was never attached, and it keeps only one handler.

Tests should pin down three things. A "0%%000" reply succeeds after exactly one send. A reply ending in CR without LF yields error -2 after one send instead of hanging. The existing wrong-prefix, retry and no-reply cases keep their send counts. The test device will need a way to send a reply without the CR LF terminator.